When a point is added to the chart series, two things go wrong. The first point's Y value can be ignored in the Y range, because a stale range or default range is kept. Any cached compressed or decimated rendering data also stays stale. After an insert, the Y bounds should reflect the data, and derived render data should be rebuilt.

The add path inserts the new Point into _points at index ic. After any trimming, it rereads _min.X and _max.X from the ends of the list, and it only widens _min.Y and _max.Y by comparing them with y. That comparison assumes the Y range already describes real data. When the list holds just the one new point, the old _min.Y and _max.Y are leftovers, from an initial value or from earlier data. Widening against them gives a wrong range. So when _points.Count is 1, I set both Y bounds straight to y. I don't reset the fields elsewhere, because the count check sits right next to the existing comparisons and also covers the case where trimming leaves a single point.

Separately, _compressed probably caches a reduced form of _points. It is never invalidated here, so the chart keeps drawing old data. Clearing it right after the insert means it gets rebuilt later. I still need to check that the code reading _compressed treats an empty cache as "recompute".

A test should add one point to a fresh series and assert that both _min.Y and _max.Y equal that y. It should then add more points and check that the range only widens. It should also confirm that rendering reflects the new point.